The automatic MMS senders for birthdays, delivery-date follow-ups, and 6- and 12-month visit reminders use misleading local names, and that makes the code hard to follow. The shop's phone number is stored as `resultHp`, although the result number is a separate column. The summary text sent after a batch is called `fileName`, and the send time is declared empty and then assigned on the next line. I want these four blocks to read clearly, with each variable named for what it holds. The names should match how the same value is used elsewhere in the block, and the MMS sending behaviour must not change.

Each of the four auto-send routines (Birth, Supply, Visit6, Visit12) follows the same shape. It reads a settings row and pulls out the author member, the shop telephone, and an execute time. It loops over `dtCustomer` and calls `sms.SetMmsMessageGreatSending` for each customer. If any customers were found, it makes one more call that sends a summary message to the number in the row's `_resultHp` column. The telephone from `..._shopTel` is stored in a local called `resultHp`. That is the most misleading part, because a few lines later the summary call passes both this local and `row["..._resultHp"]`. A reader sees two "resultHp" values going into the same call and has to check which is which.

The other names have smaller problems. `ResultTime` is declared as `string.Empty` and then overwritten immediately with today's short date string joined to the configured execute time. It is a send time, not a result. `fileName` holds the Korean summary text ("...발송완료-생일자동발송-" and the like), which is passed as the message body of the summary MMS. Nothing writes it to a file. None of these names affects behaviour, but they turn every read of these blocks into a puzzle.

I'll rename `resultHp` to `shopTel`, after the column it comes from. `ResultTime` becomes `sendTime` and is initialised in its declaration, so the dead `string.Empty` assignment goes away. `fileName` becomes `logMessage`, because it is a completion notice about the batch. I'm keeping the change to renames only. The four routines are plainly duplicated and could share a helper that takes a column prefix. That would be a larger refactor with more risk, because the message texts differ in structure: the Supply text includes `excuteDay`, and the others put the count in a different place. I'd rather the names be clear first and consider consolidation separately. I'll also leave the other locals such as `Not_SendResult`, `sendResult`, and the `MmsAutoSend*_authorMember` ints alone, since they already say what they hold.

Each rename is local to one routine's scope, so there's no risk of shadowing across blocks. I do need to catch every use inside a block. Each block uses the telephone and time twice, once per customer and once for the summary, and uses the summary text once. If I miss one, the compiler will flag the old name, so a leftover reference can't compile silently. The argument order into `SetMmsMessageGreatSending` must stay exactly the same: group name, message, shop id, shop telephone, send time, author member, and then the remaining arguments. The value computed for the send time must also stay identical, meaning the same `ToShortDateString()` plus a space plus the execute-time column.

Nothing outside these methods should reference these locals. I'll still search the project for any reflection or string-based use, although that seems unlikely for method locals. The project is getting similar tidying in other places, such as renaming `file` to `view` for forms and replacing magic numbers with `Keys.Escape`. This work fits alongside that, but it doesn't depend on it.

A test should pin down that the calls made to `SetMmsMessageGreatSending` do not change. For each auto-send type, given a settings row and a few customer rows, the per-customer calls should receive the shop telephone in the fourth argument and the date-plus-execute-time string in the fifth. The summary call should receive the same two values, the composed completion text as the message, and the dash-stripped `_resultHp` as the destination. With a mock or recording `sms` object, I can compare the captured argument lists before and after the rename. An empty customer table should still produce no summary call.